In the Wii U leaderboard manager's update logic, two local booleans are named as if they mean "the save has completed." They are actually true when the first upload, or a category's upload, still needs to run. That wording invites mistakes when someone edits the upload flow. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

The first flag is computed as true when the LEADERBOARD_FIRST_UPLOAD key is missing from PlayerPrefs or is stored as 0. Together with !firstUploadComplete, it gates FirstUpload(). The comment above it already says it is true when FirstUpload runs. The per-category flag works the same way. It is true when upload forces a send, or when the LEADERBOARD_UPLOAD_ + categoryString key is missing or 0, and it gates Upload(). Both are currently called "...CompletedSave," which reads as the opposite of their meaning. A reader could then "fix" a condition by negating it and break the uploads. Naming them firstUploadPending and uploadPending matches the expressions and the existing comments.

I could invert the expressions so the old names become accurate, but that changes the logic and would force me to rewrite the conditions and comments too. A pure rename is smaller and cannot change behaviour. Both variables are locals, so nothing outside this block refers to them. The only other place each name appears is the if condition that follows it. No test should need to change. What matters is that FirstUpload and Upload still fire under exactly the same PlayerPrefs states as before.